LicenseInfo and LicenseProvider2 are marked with a project-specific CustomAttributes.Configuration attribute. Build tooling and other readers only recognise the framework's standard attribute from System.Reflection. These classes should carry that standard attribute, with the same settings, so they are handled as intended.

Right now both LicenseInfo and the static LicenseProvider2 inside the LicenseFactories namespace are tagged with CustomAttributes.Configuration. It is set with Exclude = true, ApplyToMembers = true and a third strip flag. Those three named properties exactly match the standard attribute in System.Reflection. Anything that looks for the framework type by name probably ignores the custom one. So the intended exclusion for these classes and their members is likely not applied. I am switching to the fully qualified framework attribute and keeping all three arguments unchanged, so only the attribute type changes. I write out the full System.Reflection prefix rather than adding a using directive. That keeps the reference unambiguous and leaves the file's existing usings alone.

No other files change alongside this. I still need to check other files for further uses of CustomAttributes.Configuration, and to decide whether that type becomes dead code. A useful check is reflection: both classes should expose the System.Reflection attribute with Exclude and ApplyToMembers set to true, and should no longer carry the custom one.